Removing a customer member is supposed to anonymise their personal data, but each field is just replaced by its plain MD5 hash. The same input always gives the same hash, so anyone holding a member's CPF, email or phone can recompute it and match the "removed" record back to the person. The "responsible user" note on the unsubscribe record has the same problem with the document. Removed members' data should no longer be linkable to the original values while keeping the same stored format. Separately, generating a login token for a member without an email should not fail.

When `Remover` runs, it looks up the member by document and builds a `responsavelAlteracao` string from `Util.GetMd5Hash(resultado.Documento)`. It then overwrites the name fields, CNPJ, email, phone numbers and address fields with `Util.GetMd5Hash` of their current values, clears `Emails`, nulls `Uf` and marks the member inactive. That hash is deterministic, so the stored value is a stable fingerprint of the original. Anyone who already knows a customer's email or document can hash it and find the "anonymised" row. Document numbers, phone numbers and CEPs are short and structured, so they can also be matched by hashing candidates. For removal under a data-protection request, the stored values must not lead back to the person.

I want to keep the stored shape: a 32-character hex string in each field, so column sizes and any code or reports that expect a hash-looking value still work. The simplest way is to add fresh randomness before hashing. I'll add a small private static `Anonimizar` helper that hashes the value concatenated with `Guid.NewGuid().ToString("N")`. A new GUID per call means every non-empty field and every removal gets a different, unreproducible hash. I'll use it everywhere `GetMd5Hash` appears in `Remover`, including the `AccountManager` text. I considered a fixed server-side salt, but it would still let anyone with the salt and the original value recompute the hash. Per-call random input removes that link, and nothing later needs to compare these values.

Null and empty values need care. Those fields hold no personal data, and concatenating a GUID would turn an absent value into a random hash, which looks like data that was never there. So `Anonimizar` passes null or empty input straight to `Util.GetMd5Hash` unchanged. Whatever that method does with such input today stays the same for those fields. The unsubscribe and removal records keep the raw email and document, as they do now; I'm only changing how the member row and the responsible-user string are scrambled.

In `CriarToken`, `membroCliente.Email` goes straight into a `Claim`. The claim constructor probably rejects a null value, so a member without an email would fail to get a token. I'll pass `membroCliente.Email ?? string.Empty` so the token is still issued. It's a small guard next to this work and doesn't change behaviour for members who have an email.

The existing removal test checks exact `GetMd5Hash` values for email, phone and the `AccountManager` string, and those checks will fail. The test should instead check that each anonymised field is 32 characters long and differs from the plain MD5 of the original. That proves it's still hash-shaped but can't be recomputed from the known value. For `AccountManager`, the test should match the fixed prefix followed by exactly 32 lowercase hex characters, then apply the same "not the plain hash of the document" check to that suffix. The rest stays as it is: inactive flag, empty `Emails`, the raw values on the unsubscribe and removal records, and the exception for an unknown document.